The V9 `OperationServiceInternal` partial class does not build cleanly. Several `IOperationServiceInternal` members are implemented more than once across its partial files:

- `GetProductByBarcode`
- `ChangeRideExternalId`
- `TryGetRideByDeliveryOrderId`
- the Guid-keyed overload of `TryGetKitchevaldeNexternalDataByKey`

The compiler rejects the duplicates. Each of these members should be compiled from exactly one place, `OperationServiceInternal.21.2.cs`. The repeated copies here should stay in the source for reference but stop taking part in the build, so the project compiles again. The interface type also needs to resolve to the V9 API consistently.

Right now this file gives its own explicit implementations of `IOperationServiceInternal.GetProductByBarcode`, `ChangeRideExternalId`, `TryGetRideByDeliveryOrderId` and the Guid overload of `TryGetKitchevaldeNexternalDataByKey`. Each wraps the call with telemetry, tracing and, where there is one, a return value. The same members are also implemented in `OperationServiceInternal.21.2.cs`. Because all these files are parts of one partial class, the members clash as duplicate definitions. The same pattern turns up in the other partial files for V8 and V9, so this is one piece of a wider cleanup.

I could delete the copies outright. Instead I want them fenced off with a preprocessor condition that nothing defines, one named per member, with a comment pointing at the file that owns the member. That keeps the text around for anyone comparing the two implementations. It also makes the exclusion easy to find and undo, and the same convention can be used in every file with this problem. Picking the other copy as the loser is not my call: `21.2.cs` is the designated home.

The fence has to enclose each member's XML doc comment as well as the body. Otherwise a stray summary ends up attached to whatever member follows. Each guard therefore opens before the member's `<summary>` block, or before the signature for `GetProductByBarcode`, which has none, and closes right after the method's final brace, ahead of the next member's documentation. Only the Guid overload of `TryGetKitchevaldeNexternalDataByKey` is excluded. The object overload it shares a metric name with stays compiled, as do the neighbouring members such as the courier change and the visit-info update.

The file already refers to the `IxteMexApiV9` extern alias, so I'll add a using for `IxteMexApiV9::IxteMex.Api.V9`. The aim is that `IOperationServiceInternal` binds to the aliased assembly's interface, matching the other partial files. The real check is that the project builds and that every interface member has exactly one implementation. I still need to confirm that the `21.2.cs` versions match these in argument handling and telemetry, since callers will now only reach those. A test should call each of the four members through the interface and pin down their return values and behaviour.